The scheduler quietly drops any task queued while the maximum number of tasks is already in the list. That task never runs, so anyone waiting on it hangs. Extra tasks should instead wait and run as soon as a running task finishes, still never exceeding the limit.

Right now `QueueTask` returns early when `tasks.Count >= maxTaskCount`, before the task is even added. The scheduler never sees that task again, so it never runs and never completes. A cap on concurrency should mean waiting, not rejection. I'll always add the task to `tasks` and only start a thread-pool work item when `tasks.Count` does not exceed `maxTaskCount`. Each work item then loops: it runs its task, removes it under the lock, and picks the next waiting task if one exists. This keeps the thread count bounded without a separate dispatcher.

The choice of the next task rests on an invariant. The first `min(Count, maxTaskCount)` entries are the running tasks, in insertion order. After one of them is removed, the oldest waiting task sits at index `maxTaskCount - 1`. It exists only when `Count >= maxTaskCount`, and it stays in place, so the prefix still holds running tasks and the order stays FIFO.

Inline execution and any `TryDequeue` override could take a task out of the list early and break that invariant, so those still need a look. A test should queue more tasks than `maxTaskCount`, assert that every one completes, and assert that observed concurrency never exceeds the limit.